The UI components still reference the old shared assembly namespaces and an access-right sentinel that no longer matches the shared enum. The "no right required" value is spelled differently across controls, as NoRight in some and None in others. The components should build against the renamed shared library and all use that library's "no right needed" value consistently.

This component imports elmeVio.CarRental.Shared, its DataContracts and its Enums. It treats AccessRight.NoRight as the "no right required" marker, both in the DefaultValue attribute on AccessRightName and in UpdateBehaviour. UpdateBehaviour skips the LoginModel lookup when that marker is set; otherwise it requires the logged user's AccessRights to contain the right. Most sibling controls use AccessRight.None for the same purpose. The shared library is moving to the elmeVio.BriraTro.Shared namespaces, and its enum probably exposes Default as the "unrestricted" member, so the old names won't resolve.

I'll switch the usings and replace the sentinel with AccessRight.Default. I keep the same role rather than adding a separate bypass flag, so the semantics stay exactly as they are. The DefaultValue attribute has to match the field's actual initial value, or the designer will serialize it needlessly. Where a control initialises accessRightName explicitly, that initialiser needs updating too. If a field relies on the enum's zero value, I still need to check that Default is that zero member. Sibling controls and the comments mentioning None need the same edit, and other callers and existing designer files probably need a look. A test should pin down two things: a control left at Default is processed without consulting rights, and a control with a specific right the user lacks is disabled and hidden.